The collector status handler in the Historian application layer no longer fits the rest of the codebase. It still imports the old static logger helpers. It refers to the collector registry through a short `Historian.` prefix that depends on where the file sits, which is fragile. Its Bad-quality check still goes through a telemetry `Quality` value object, while the rest of the code now takes quality bytes through the storage domain's quality type. I want the handler to build against the current storage and registry types, with the same behaviour: Bad statuses are forwarded only when the dataset still has a running plugin feed.

Today the handler updates the `CollectorRegistry` row and then decides whether to publish the dataset status. It compares `status.Quality` against `Domain.Telemetry.ValueObjects.Quality.Bad`, and it lets a Bad status through only when `_registry.AnyRunningPluginFeeds(request.Dataset)` is true. The storage quality type elsewhere is now `Selravo.Storage.Domain.Quality`. The dataset overview mapper classifies quality by building `new Selravo.Storage.Domain.Quality(quality).Status` and switching on its `QualityFlag`. I want this handler to use that same path, so the quality decoding lives in one type and doesn't drift. The static `Logger` import looks unused here, and the same import is being dropped from other files, so it goes.

I'll wrap `status.Quality` in the storage `Quality` struct and compare `.Status` against `Quality.QualityFlag.Bad`. I don't want to compare the raw byte against a constant. The mapper sends anything that is neither Good nor Uncertain to Bad, so the handler should trust whatever `Status` decodes rather than invent its own bit logic. I still need to confirm that the `Quality` field on the status object is a type the storage `Quality` constructor accepts, probably a byte. I also need to check that no other caller still depends on the telemetry value object. The registry references, both the field and the constructor parameter, become fully qualified as `Selravo.Historian.Collectors.CollectorRegistry`. The two `<see cref>` tags in the doc comment change the same way, so they resolve no matter which namespace the file is in.

A test should pin the branch. A Bad status with no running plugin feed is not published. A Bad status with an ALIVE plugin feed is published. Good and Uncertain statuses are always published.